The expected-profit figure in the dialer does not average recent profits. Each new value assigned to LastProfit seems to overwrite the same slot of the profit buffer, so ExpectedProfit only reflects the latest value instead of a rolling mean of the recent ones. Each new profit should go to the next slot and the mean should count exactly the values recorded so far. The buffer is meant to smooth out the expected profit, and today it does not.

The setter on LastProfit only moves m_LastExpectedProfitIndex in one case: when it sits on the last slot, it wraps to 0 and sets m_LastExpectedProfitsInitialized. In every other case it writes to the slot the index already points at and never advances it. Starting from index 0, every value probably lands in slot 0. The buffer never fills, the initialized flag is never set, and ExpectedProfit divides a single value by index + 1, which is 1. So the "average" is just the last profit.

I'll add the missing advance: when the index is not on the last slot, increment it, then write. The getter still reads the current slot, which is now the value just written. The catch is that the first value now goes to slot 1, and slot 0 is filled only by the fifth value, when the index wraps. That changes the divisor for ExpectedProfit before the buffer is full. The values sit in slots 1 to index, so the count is the index, not index + 1. Before any value is assigned the index is 0, so I'll divide by Math.Max(index, 1) to avoid dividing by zero. Once the flag is set, dividing by the buffer length stays the same. I need to check that Math is in scope in this file, and I'll update both doc comments.

Tests should check these cases. After 10 then 20, ExpectedProfit is 15 and LastProfit is 20. With no values assigned, ExpectedProfit is 0. After 10, 20, 30, 40, 50 it is 30. A sixth value replaces the oldest entry, in slot 1, and the mean moves to match.